Several places in the touch input handling (start, end and ongoing drag points) build a world-position Vector2 by first creating a zeroed vector and then overwriting both components. That zeroing is redundant noise. We want leaner declarations, with drag points and gesture distances behaving exactly as before.

For each touch phase, MonoBehaviourWithInput casts a ray with Camera.main.ScreenPointToRay. It then writes `new Vector2()` into `pos`, immediately assigns `pos.x` and `pos.y` from `ray.origin`, and passes it to StartDragPoint, AddDragPoint or the end-point handling. The default construction only zeroes fields that are overwritten on the next two lines. Vector2 is a struct with public x and y fields, so C# definite assignment allows a plain `Vector2 pos;` once both fields are set before the value is used. I could instead write `new Vector2(ray.origin.x, ray.origin.y)`. But keeping the per-field assignments changes less and matches the pattern I'm applying elsewhere, such as `Dist` in GestureRecognizer.

The risk is a path that reads the variable before both fields are assigned. That would be a compile error, not silent wrong data. Here both fields are set right away. For `Dist` I still need to confirm that `Dist.y` is assigned before any use, not just `Dist.x`. The other sites with the same pattern need the same check. A test should pin down that drag points keep the ray-origin x/y values and that interpolated distances are unchanged.